The signing-job tests need sample signature images to feed into the host calls that preload signatures or set a default signature image, and today there is no shared helper for that. We want a simple, recognisable Base64 PNG of a chosen size, so each test can check that the image it supplied is the one that gets placed.

The test helpers class already offers shared accessors such as Current and Renderer for reaching into MainForm. The new SigningJobsTests pass Base64 images through SignResult.ImageBase64 and the default-signature path, so I want one place that builds them rather than an image per test. I'll draw a Bitmap of the requested width and height, clear it to red, and set the top-left pixel to blue. The odd pixel makes the picture asymmetric, so a test can check orientation and content, not only size. I encode it with the existing GetBytes extension from rallaLin.Core.Extensions, which means adding that using. I expect GetBytes to produce PNG, but I still need to check that.

The Bitmap and the Graphics are disposed after encoding. Separately, the bitmap code in the tablet provider has to treat a resolution of 0 from libgdiplus as 96 dpi. Tests will run under it, and a 0 there would scale the resolution to nothing.